Tabs added to MyTabs through AddRange or Insert never learn their owner, so activating or removing them later fails, unlike tabs added with Add. Clearing the tab collection also wipes out the "+" new-tab button and any other child of MyTabs, and leaves the cleared tabs undestroyed. Removing the currently selected tab leaves MyTabs still pointing at a destroyed tab. All ways of adding tabs should behave alike. Clearing should only remove the tabs, each handled as a single removal would be. Removing the selected tab should select another tab if any remain.

The Tab constructor leaves Parent null, and only TabCollection.Add assigns it. Activate and Remove both read Parent. AddRange and Insert put each tab's ButtonActivate and Panel into Parent.Controls and add the tab to the list, but never set tab.Parent. A tab added either way therefore breaks as soon as it is activated. The fix is to set tab.Parent = Parent in both places, before the controls go in, to match what Add already does.

Clear currently calls Tabs.Clear and then Parent.Controls.Clear. That second call takes every direct child of MyTabs, including the "+" button, and no tab is ever destroyed. I could remove just the tab controls in a loop, but routing each tab through Remove keeps a single teardown path: list removal, control removal, Destroy and selection handling all happen in one place. One thing still needs a look. Remove changes Tabs, so the loop over Items only works if Items hands back a copy rather than the live list. Otherwise the enumeration throws.

Remove destroys the tab but never touches Parent.SelectedTab. If the removed tab was selected, I set SelectedTab to null and call Activate on Tabs.FirstOrDefault(). With no tabs left, the selection simply stays null. Clearing SelectedTab before activating matters because Activate probably deactivates the current selection, and that selection is already destroyed. A test should cover several cases. Tabs added through Insert and AddRange activate and remove without error. Clear leaves the "+" button in place and leaves the collection empty with nothing selected. Removing the selected tab selects the first remaining tab, and removing an unselected tab leaves the selection unchanged.